The report data-collection code for manager procedures reads its configuration through a bare `Settings` name: the advanced queue setup, the registry-off flag, the grouping flags, and the queue numbers used to pick creditor claims. That name no longer reliably means the shared common settings class, so the code probably no longer builds or could pick up the wrong type. I want every such reference to point unambiguously at the common settings, with report behaviour unchanged. The queue totals, the advanced queue setup and the grouping choices must stay exactly as they are.

Right now the collector calls `g.InitAdvancedQueue` with `Settings.Instance.AdvancedQueue1` through `AdvancedQueue4` and sets `g.RegistryOff` from `Settings.Instance.ARegistryOff`. When it totals claims per queue, it compares `moveSortCore.Number` against values cast from `Settings.Queue`. The file is already inconsistent. In the same condition, `Queue.Three` and `Queue.Ten` are written as `OBVEVO.Common.Settings.Queue`, but `CreditorPrioritySchedule` uses the bare name. The queue Four branch also uses the bare name for `Four` and for its four parts, `FourFirst` through `FourFour`. A sibling collector does the same with `AGroupCreditorCurClaim` and `AGroupAward`. So the bare `Settings` probably now resolves ambiguously, or to some other `Settings` type that is visible in this namespace. That is the need to fix.

I could add a using alias at the top of the file instead. But the code already spells out `OBVEVO.Common.Settings` in places, and an alias named `Settings` could itself clash with whatever is now competing for that name. Writing the full name at each use matches the existing style and removes any doubt about which type is meant. It is only a name change, so I keep every cast as it is. The comparisons stay as `(char)` against `moveSortCore.Number`. The arguments to `_getCreditorClaimsByQueue` stay as `(byte)`. The four queue Four parts are still fetched separately with the item's `Include` and then merged with `AddRange`.

The sibling collector needs the same treatment for its two grouping flags. It also has a related fix in the numbering step. `num` stays a `long`, but it is assigned to `number_line` through an `(int)` cast, so `number_line` is probably an int now. Line counts within a single queue will not come near the int limit, so the cast loses nothing in practice. Dated claims are still numbered first in `claim_date` order, then undated ones in their existing `number_line` order. I still need to search the rest of the project for other bare `Settings` uses in this namespace.

For tests, the main thing is that the project builds. Beyond that, a report run should show the same behaviour as before. `InitAdvancedQueue` should get the same four settings values. Queues Three, Ten and CreditorPrioritySchedule should produce the same sum and cancel totals. The queue Four total should still combine its four parts. The `AGroupCreditorCurClaim` flag should still switch between `GetData4SeniorListNew` and `GetData4SeniorList`.